Several patient API test classes each build the same fixture by hand: a hospital with two doctors and a registered user who is its patient, plus that user's call headers. The copies drift apart and repeat boilerplate. One shared way to get this fixture is wanted.

Today the booking tests have a private Setup that calls MakeHospital, then MakePatient("1", "John Doe"), then NewUser with a token, and returns Headers(userId, token). The record tests' Setup repeats the first three of those steps inline before adding visits and bills, and returns Headers(userId, token) after them. The account test GetUserProfileListsTheMembers repeats them once more and rebuilds Headers(userId, token) for each call but the wrong-token check. I'll move the booking Setup into the shared PatientApi module as a public PatientUser with the same signature, including the optional ByRef pt. That lets callers that need the patient number pass it in, and callers that don't can leave it out.

The booking tests then call PatientUser directly. The record Setup keeps its own extra work but takes the headers from PatientUser. The account test loses its local userId, so for the wrong-token check it has to read h("userId"). That assumes Headers stores the user id under that key, which I should check. The tests themselves pin the behaviour: the same assertions must still pass.